Selling positions that already have pending pre-orders needs better support in the stock position view. Users need to see whether a holding already has a pre-order and today's profit and loss. They also need positions that can be summed by stock code, so duplicate sells across asset accounts are avoided.

StockPositionInfo today has a single constructor taking one object, plus Update, UpdateHolding and SetProperty methods. Nothing on it says whether a pre-order already exists for the holding. It cannot compute today's P&L on its own or mark itself as an aggregate by code. Pre-order code probably needs all three. PreOrderPositionInfo is growing its own IsExistPreOrder, stock identity fields and a PositionInfos collection of StockPositionInfo. The position type must be able to report the same IsExistPreOrder flag and say when it is a summed-by-code row. I keep IsExistPreOrder as a string to match PreOrderPositionInfo.

For the constructor I add a second overload, taking the data plus a displayPinYin flag, next to the existing one. That way current callers of the one-argument form stay as they are. CalcTodayPandl is a separate method and not folded into UpdateHolding, so callers can recompute P&L after price ticks. Callers that build positions for PositionInfos still need a look. A test should check that a summed-by-code position carries the pre-order flag and that CalcTodayPandl can be called.